The section banner comments in the MainWindow builder are numbered "1.", "1.5." and "2.". The "1.5" label shows that the numbering already fails to keep up with the layout whenever a section is inserted. The headers should read as plain descriptive titles, so that reordering or adding UI sections no longer leaves the labels misleading or forces renumbering.

The code that builds the window content into mainContainer splits its work with boxed banner comments. The hero and quick-actions border is labelled "1.", the ghost watchdog and anti boot lagger border is "1.5.", and the active apps tweaks matrix is "2.". The "1.5" puts the ghost section between the existing numbers instead of continuing a whole-number sequence. Each further insertion would need renumbering or another fractional label. I could renumber everything sequentially, but that only moves the problem to the next insertion. Dropping the numeric prefixes and keeping the descriptive titles removes that upkeep entirely.

This is a comment-only edit. The order in which heroBorder and ghostBorder are added to mainContainer, the ScanGhostAppsUiAsync call and the appGroups definition all stay as they are. There is nothing for a test to check. Banners further down the file that carry numbers would probably need the same treatment, so I should look for any others.